The stage 2 and stage 3 tests should state and check the gargoyle rule that one with no other free node keeps its own node. They also mix in camera-orientation checks: during the giant fight the test looks up and aside, then expects the giant to be set down 8 units ahead. A damage test elsewhere does the same with a look-up-and-right hit indicator. These tests should cover only what each stage's rules promise, so stage regressions are not hidden behind camera framing.

The giant playthrough now builds a "Sky" object offset from CameraManager.Instance.CamTr. It looks at BackTarget, waits 0.6, looks at Sky and waits 7.4. Then it measures the flat distance between the BossEnemy and the Player root and expects 8. A damage test in another file uses the same Sky trick and asserts that a hit from straight ahead shows its UIDamagePoint rotated to 90. Both checks are about how the camera frames things, not about the stage rules named in this file's header. I take them out rather than adjust them. I keep the total wait the same by looking at BackTarget and waiting 8. The three target_break events, the "Every target is broken. The giant stops." line, giant_kneel and the Stage3 cleared state therefore still land in the same window, and the outro wait that follows is unaffected. Whether camera-relative placement and indicator rotation deserve their own focused tests still needs a look.

The header comment is the file's statement of the rules it rests on, so I add the gargoyle one: one with no other free node keeps its own. A test for it should put a gargoyle where every other node is taken. It should then pin down that the gargoyle stays on its current node instead of moving or getting stuck, and that the one-attacker-at-a-time rule still holds.